RouteRegisterAbortCaps, like other generated CSTA ed6 binding classes, writes its element namespace as a literal string. Across these classes the literals disagree, so encoding and decoding can mismatch. Every class should reference one shared namespace definition and use the lowercase runtime namespace.

Right now RouteRegisterAbortCaps imports Com.Garlabex.Xbinder.Runtime. Its particleInfo builds the privateData qualified name from the literal "urn:ecma-ch:csta:schema:XMLscheme_edition6:defs". Sibling classes in the same namespace disagree on this. Some use that same urn, CancelCallBackMsgCaps uses an Ecma-323 http URI, CallBackMessageCaps uses a csta.zim xsd path, and one class has the placeholder "_NS_csta_common". Decoding matches particles by qualified name, so a field can fail to match depending on which class declares it.

I'll point privateData at _call_detail_record.NS_URI. That is the same reference CancelCallBackMsgCaps and the other caps classes use for privateData, so one declaration governs the value. I'll also import com.garlabex.xbinder.runtime plus a static import of XBConstants, as the RouteRegister element classes do. Fixing the literal in each file separately would leave the same drift to return. A test should round-trip a RouteRegisterAbortCaps carrying privateData and check the element's namespace against _call_detail_record.NS_URI. Whether that constant equals the urn this class used before still needs a look.